The generated message classes build each XML or data-contract attribute by assigning it to a numbered temporary (attr34, attr36, attr39, attr40 and similar) and then returning that variable on the next line. This doubles the size of already long switch blocks and makes it hard to see which cases actually configure the attribute before returning it. I want these getters to read as directly as possible, with no change to what any call returns. The same pattern also appears in the field-definition and attribute getters of sibling message classes.

Today the field-level attribute getter in this class switches on a case index, then checks a fieldId such as 5035940, 14146502 or 9835313, then switches on attributeName. In almost every branch it declares a local like attr36 of type XmlAttributeAttribute or attr40 of type IMWSDataMember, builds a new instance with no arguments, and returns that local right away. The class-level getter works the same way for SerializableAttribute in attr34 and IMWSDataContract in attr39. Nothing is done with these temporaries between creating and returning them, so they add lines and numbered names without carrying any meaning.

The need is readability. These switches repeat the same two-case pattern for many field ids, and the two-line form hides the few branches that differ. Those are the ones that build an element attribute in attr37 and set its Form to XmlSchemaForm.Unqualified, and the XmlRoot branch that sets IsNullable to false on attr35. If every trivial branch collapses to a single return of a new instance, the branches that set properties stand out.

I change only the branches where the temporary is returned untouched. The attr37 and attr35 branches keep their locals, because they assign properties before returning. Folding those into object initializers would also work, but I keep this pass to a mechanical cleanup of the no-op temporaries. The ListAttribute branch built with the string "NorroFenMsg.Tag" becomes a direct return of the same construction with the same argument. The comment above it, which says this class-info name differs from the WelmeRix.Tag given on the tags property, stays where it is. That mismatch is a separate question and needs its own look, so I don't try to settle it in a cleanup meant to change no behavior.

On edge cases: every call still constructs a fresh instance, so callers that mutate a returned attribute are unaffected, and no sharing is introduced. The break statements after each inner switch and the final return null stay as they are. An attribute that is not requested for a known field, or an unknown field or case, still falls through to null. The numbered names were all scoped inside separate switch blocks, so removing them cannot change name resolution anywhere else in the method.

The same two-line pattern appears in other message classes. Their Fdef getters assign to fd, and their attribute getters use temporaries named attribute or tmpAttr. Those should get the same treatment so the generated classes stay consistent. This probably means the other WeldaBex message classes, plus any further classes that share the pattern and still need a look. Where a temporary is followed by property assignments, it should stay there too.

A test should pin down that behavior is unchanged. For each field id handled here, asking for XmlAttribute or IMWSDataMemberAttr returns an instance of the expected type. The fields that use attr37 still return an attribute whose Form is Unqualified. The class-level XmlRoot attribute still has IsNullable false. The ListAttribute still carries "NorroFenMsg.Tag". Unrequested combinations still return null. Checking that two calls return distinct instances guards against anyone later caching these objects by accident.